The SnowStorm particle config field is initialized with a redundant self-assignment, and its doc comment points this out as if it were meaningful. The snow-storm particle loop also copies the child's game object into a throwaway local and wraps it in stray parentheses. The file should be cleaned up so these read plainly, with no change in behavior.

Right now SnowStormParticlesMax is declared as a static readonly field whose initializer assigns the result of Config.Define back to the same field inside the expression. It compiles and ends up with the same value, but it only adds noise, and the summary comment spends its first sentence on it. The comment's real content is that -1 skips the setter, so values that were already changed stay in place until logout. I drop the self-assignment and trim the comment to that point. The Define arguments stay as they are: the -1 default, AcceptRange(-1, 5000), and the description text.

In the loop over children whose name contains "SnowStorm", the code puts child.gameObject into a local named env and then passes it as (env). I pass child.gameObject straight to SetMaxParticles with max instead. Neither edit changes behavior. The other rule files are getting the same kind of tidying, such as tighter foreach loops and dropping an explicit lambda type, so this stays a pure cleanup. No new test is needed beyond the existing behavior holding: the config default and range are unchanged, and SnowStorm children still receive max.